Bytes can reach the underlying stream out of order when a synchronous Flush runs while an asynchronous FlushAsync is still writing. For example, if byte 1 is being flushed asynchronously over a slow connection and byte 2 is then written and flushed synchronously, byte 2 can land on the connection before byte 1, or both writes can hit the inner stream at once. Messages on the wire then come out garbled. Bytes written to the buffered stream must always reach the inner stream in the order they were written, however sync and async flushes interleave.

Right now Write and both flush paths coordinate only through the `_syncRoot` monitor. `Flush` holds that lock while it copies the buffer, clears it, and writes and flushes the inner stream synchronously. `FlushAsync` takes the same lock only to snapshot and clear the buffer. It then releases it and awaits `WriteAsync` and `FlushAsync` on `_innerStream` outside the lock, so writers are not held up by slow I/O. That split is the problem. While the async inner write is pending, `_syncRoot` is free. A later `Write` fills the empty buffer, and a sync `Flush` can take the lock, snapshot the new bytes and push them straight into `_innerStream`. It does not wait for the earlier async write. The inner stream is probably not safe for concurrent writers, and even if it were, the order is lost.

Holding `_syncRoot` across the async write is not possible, because I cannot await inside a `lock`. Even with a workaround it would bring back what the comment in `FlushAsync` wants to avoid: blocking writers during slow I/O. What needs serialising is the snapshot-then-write sequence against the inner stream, not the buffer itself. So I add a separate `SemaphoreSlim(1, 1)` named `_innerWriteLock`. `Flush` takes it with `Wait`, `FlushAsync` with `WaitAsync`, and both release it in a `finally` so an inner-stream exception cannot leave it held. Each flush holds it from before the snapshot until its inner write and flush finish. The snapshot happens inside the semaphore, so whichever flush takes the bytes first also writes them first, and order follows buffer order. `Write` never touches the semaphore, so writers still only contend on `_syncRoot`.

Lock ordering matters. Both paths take the semaphore first and `_syncRoot` second, so there is no inversion to deadlock on. Sync `Flush` still holds `_syncRoot` during its blocking inner write, as it does today. It now also waits for any in-flight async flush, even when its own buffer is empty. That is reasonable, since after `Flush` returns everything flushed earlier has reached the inner stream. The `_flushGeneration.Increment()` stays before the semaphore wait, so generation tracking is unchanged. The semaphore is not reentrant, so an inner stream that called back into this stream's flush would deadlock. That seems unlikely, but it is worth keeping in mind. I still need to check whether dispose should dispose the semaphore, and whether dispose itself flushes.

The test needs an inner stream whose `WriteAsync` signals that it has started and then blocks until released. The sequence is: write byte 1, start `FlushAsync`, and wait for the inner write to begin. Then write byte 2 and run `Flush` on another thread. Give it a short window, release the slow write, and wait for both flushes. The inner stream must contain exactly 1 then 2. Without the fix, the sync flush writes 2 first.